The method that builds the year-specific database name reads its result back from the shared connection object after writing it. If another caller changes that object in between, this caller can get a name for a different year. Each call should return the name built from its own year argument.

Right now the method calls CreatedConnectionSting, builds the name from NewConnectionObject.WinKartDBname plus a suffix, and stores it in NewConnectionObject.WinKartYearDbName. The suffix is Utility.TodayDate()[4] when year is null, empty or "0", and the year string otherwise. It then returns that same property. NewConnectionObject is probably shared across callers, so another call can overwrite the property between the write and the read. The returned value would then not match this call's year.

I will build the name into a local, assign it to the property as before, and return the local. Other code probably still reads WinKartYearDbName, so the property stays updated and nothing else needs to change. Readers of the property will still see whichever call wrote last, and WinKartDBname itself is still read from the shared object. Fixing those would need locking or a redesign, which is beyond this change. A test should check that a single call returns the same value it stores, for both a real year and for "0". It should also check that two concurrent calls with different years each get their own name.